The helper conversion class has accumulated noise. It has throwaway temporaries that are assigned once and returned straight away. It has placeholder names such as `type2`, `ipString2`, `A` and `B` that say nothing about what they hold. And in the Unix-timestamp conversions, a value is initialised only to be overwritten on the next line. Reading and reviewing these methods takes more effort than it should. I want the dataset deserialisation, the string-to-type conversion, the IP parsing and the GMT/timestamp conversions made readable, with meaningful names and no redundant steps. Every result, default and fallback must stay exactly as it is today.

Right now `Convert(byte[])` deserialises a `DataSetSurrogate` with `BinaryFormatter`, stores the result of `ConvertToDataSet()` in a local, and returns that local. The generic string converter keeps a `TypeConverter` in a variable called `type2`. The IP parser splits into `ipString2`, which reads like a second IP string when it actually holds the dotted parts. The timestamp method declares `double A = 0` and `DateTime B`, assigns `A` on a later line, and returns it. `GetGMTDateTime` sets `dt` to `DateTime.MinValue` and immediately overwrites it. None of this is a bug. The code is just harder to read than it needs to be.

I'll limit the work to renames and collapsing single-use temporaries. `type2` becomes `converter`, `ipString2` becomes `ipParts`, and `B` becomes `epoch`. Where a value is only returned, the expression is returned directly. I could also replace `TimeZone.CurrentTimeZone` with `TimeZoneInfo`, use `DateTimeOffset` for the epoch arithmetic, or rewrite the IP parsing around `IPAddress.TryParse`. Each of those would change behaviour in edge cases: DST handling, octet counts other than four, and the exception paths that currently land in the catch blocks. That isn't what this pass is for. The `BinaryFormatter` usage and the null-returning `as` cast also stay as they are. A null surrogate still throws where it did before.

The edge cases I need to keep intact come from the try/catch structure. In the timestamp method, the `ToString`/`ToDateTime` round trip stays in place. Any exception there or in the subtraction still returns 0. `GetGMTDateTime` still returns 2099-01-01 when `AddSeconds` overflows, because the call stays inside the same try. The IP parser still returns null via `IsListNullOrEmpty` when the input is null or empty, since no split happens then. `byte.Parse` still throws on bad octets and is handled by the surrounding catch, whatever that catch does. The converter still returns `defaultValue` when `ConvertFromString` yields null.

Other helpers are getting the same cleanup: the compression method's empty try/finally, a `Type ty` temporary in the error handler, and the `rEturnStr` parameter. So I'll keep the changes here equally mechanical. Tests should pin down a few things: a timestamp round trip through both GMT methods, the 0 and 2099 fallbacks, IP parsing of a valid address, empty input and a malformed octet, and a DataSet serialise/`Convert` round trip, so that output is shown to be unchanged.